When a storage folder sits directly at a drive or share root, the code that works out a folder's parent path throws a NullReferenceException, because a root has no parent. Storage folders at a root should work, with the root itself used as the parent.

Two routines build a parent path the same way. If the path exists, they wrap it in a DirectoryInfo and return objFolderInfo.Parent.FullName plus a trailing backslash. For a drive or share root, Parent is null, so the routine throws. A comment above the first occurrence admits this and puts the burden on callers to keep storage folders below a root. I'd rather handle it than keep that rule. When Parent is null, I return objFolderInfo.FullName, which for a root is normally already a path ending in a separator, such as "C:\". Appending another backslash would give a doubled separator. I do the same in both routines and drop the stale comment.

The second routine's else-if branch for non-existent paths stays as it is. I should probably check that callers accept a root-level result. A test should cover an ordinary nested folder, which must still return the parent with a trailing backslash, and a drive root, which must return the root and not throw.